When an appointment is written to the ntermin table, the two employee columns come out swapped. The employee stored as the main assignee ends up in XMitarbeiter, and the secondary value ends up in Mitarbeiter. This happens for every kind of appointment: those tied to an order (Auftrag), a customer (Kunde), a position, or nothing. Calendars and filters that read Mitarbeiter then show or find appointments under the wrong person. Newly inserted appointments should put each employee value in the column it belongs to, the same way the rest of the application reads them.

The insert routine builds INSERT_String through a Select Case on Art. It has separate branches for frmMain.Art.Auftrag, Kunde and Position, plus a Case Else. Each branch lists the columns Keyfield, Starttime, Endtime, Subject, Mitarbeiter, XMitarbeiter, Notes and so on. Its VALUES clause supplies @Keyfield, @Starttime, @Endtime, @Subject, @Mitarbeiter2, @Mitarbeiter, @Notes. The binding is by position, so @Mitarbeiter2 currently lands in the Mitarbeiter column and @Mitarbeiter lands in XMitarbeiter. That crossover is the bug. Judging by the names, @Mitarbeiter is meant for Mitarbeiter, and the other parameter feeds XMitarbeiter.

There are two ways to fix this. I could reorder the column list, or I could swap the parameter names in the VALUES clause. Swapping the parameters would give the cleaner pairing, with @Mitarbeiter next to Mitarbeiter. Reordering the columns to XMitarbeiter, Mitarbeiter gives the same result, though. It also keeps the VALUES clauses, and whatever code adds @Mitarbeiter and @Mitarbeiter2 to the command, exactly as they are. I'll swap the two column names in all four branches. That way the branches stay identical apart from their trailing Auftrag, Adresse or Position column, and the fix is easy to check.

Before I do this, I need to read where the parameters are added to the command. I want to confirm what @Mitarbeiter and @Mitarbeiter2 actually hold. If Mitarbeiter2 is really the primary employee, the current mapping was intended and the complaint lies somewhere else. I should also look for an update or edit path that writes these columns, probably nearby in the same module. If such a path has the same crossover, it needs the same fix. Otherwise a saved edit would swap the columns back again. Rows already stored with swapped values will stay wrong. Whether to correct them with a one-time data fix is a separate decision.

A test should insert an appointment with two different employee values for each Art case, including Case Else. It should then read the row back and assert that Mitarbeiter holds the @Mitarbeiter value and XMitarbeiter holds the @Mitarbeiter2 value. It should also check that the branch-specific foreign key (Auftrag, Adresse or Position) and AFS_CHANGE_LOG still land in their own columns, so the reordering shifts nothing else.